An expired session does not stop a postback. If a user leaves a page such as the swap screen open until the session ends and then presses a button, the postback still runs its handler and can change data. A postback without a session should go to the login and change nothing.

Page_Load only does work on first load. It builds the statement from "Sentencia", stores it in "SelStr", clears the sort and calls GeneraReporte with Session["Cx"]. On a postback it does nothing, so no session check runs, and an event handler such as the BtOK confirm goes ahead after the session is gone. The fix is to add an else branch: when Session["cve_usuario"] is null, call ValidaSesion, which probably redirects to the login before the handler runs. I keep the check to the postback path and to the missing-session case only. The first-load branch stays as it is, and running the full first-load setup again would rebuild the report for no reason.

The same one-line branch goes into the other pages with this pattern, such as ProgramaImportacion, Selling, CancelaFolioPAM, ShipmentInformation, ReceiveMotosDealer, ReceivePAMDealer, ApproveRequest, WebForm4 and MailSugerencias. The doc comment should say that a postback without a session goes to ValidaSesion. A test should expire the session, submit BtOK with a dealer chosen, and assert two things: the browser ends on the login page, and the ASN row's OrderingDealer is still 1001.